When the room screen is closed before the server's room info answer arrives, it keeps listening for that answer. The stale listener then reacts to the next room's info, and the next room's table fails to build. A room screen closed at any point should stop waiting for its room info.

RoomUI's teardown unsubscribes the button listeners, then reaches the `if (!isUiInit)` check, and only afterwards removes the backend handlers, including `getRoomInfoAnswerEvent -= OnGetRoomInfoAnswerEvent`. That check probably returns early when the table was never built. `isUiInit` probably only becomes true once room info has arrived, so a screen closed before then skips the removal. Its `OnGetRoomInfoAnswerEvent` stays on `GameBackend.getRoomInfoAnswerEvent` and later handles another room's answer. My fix is to move that one unsubscription up beside the button removals, before the check, so it runs on every close. I am leaving the other notify-event removals after the check, because those subscriptions are probably made only once the UI is initialised. That still needs a look.

For the test I register messages with a local player and switch to RoomMode. After `wait 0.1` I assert that a RoomUI is on `getRoomInfoAnswerEvent`'s invocation list. Then I call `MainUI.ShowUI()`, wait a frame, and assert that no RoomUI target remains.